Gameplay tuning numbers in the policy list are hardcoded right at the point of use. The "new city" policy item writes 1000 as the tap count needed to unlock and uses the literal 99 as its thumbnail index. The prestige confirmation alert writes 420000 as the gold bonus per stage and 400 as the diamond bonus. The same kinds of values are duplicated across other views. Changing a balance number means hunting down every copy, and a missed copy lets the UI text drift from the real rule. These values should each have a single shared source.

In PolicyItemHandler, the PolicyWithNewCity branch puts the literal 1000L in two places. One is the argument for the "Policy_Unlock_State_TapCount" label and the other is the comparison against model.tapCount.Value. These two must always match, or the button will show one requirement and enforce another. The thumbnail uses policyThumbnailRCS[99]. PolicyManager already defines NewCityThumbnailId as 99, but as a private constant, so this handler can't see it. The alert handler builds the gold amount as 420000 times (preStageCount + 1) and passes 400 for the diamond bonus.

I'll send these through the shared GameConst holder that the other views are moving to: ParagraphTapCountToPrestige for the unlock threshold, and PreStageBonus_Gold and PreStageBonus_Diamond for the bonuses. Another option is local constants in this class, but the prestige values are probably read elsewhere, so a per-class copy would just duplicate them again. For the thumbnail index I'll make PolicyManager.NewCityThumbnailId public rather than move it into GameConst. It describes PolicyManager's own thumbnail table, so it should stay where that table lives.

There are a few details to watch. The threshold constant has to be a long, or at least compare cleanly with tapCount.Value. The gold constant has to multiply with a BigInteger the way the int literal does now. Passing the constants straight into GetLocalTextSet instead of casting to object is fine as long as that parameter is a params object array, since boxing happens automatically. I'm also dropping the redundant (Action) null casts, which should be fine if the SetAlertMessage overload still resolves. A test should check that the unlock state flips exactly when the tap count reaches the threshold, that the label text and the check use the same number, and that the alert shows the gold bonus scaled by preStageCount + 1 along with the diamond bonus.